Resource bursts shrink just after the amount passes 5: a zoom modifier with amount 5.2 spawns far fewer particles than one with amount 5. The burst count should never fall as the amount grows past 5, while still growing slowly for large amounts.

In the modifier setup of ResourceZoomer, the count is Mathf.CeilToInt(mu) for mu up to 5. Above 5 it is (int)(Mathf.Log(mu - 5) / Mathf.Log(1.5f)) + 5. For mu between 5 and 6, mu - 5 is below 1, so the log is negative. The cast truncates toward zero, and for mu below about 5.67 the result falls under 5. At 5.2, log1.5(0.2) is about -3.97, which truncates to -3 and gives a count of 2. The comment's example of 5.5 giving 2 is also wrong arithmetic. It works out to 4.

I could clamp the log term at zero. That leaves a flat stretch up to about 6.5 and keeps the odd offset. Shifting the argument to mu - 4 is simpler. Just above 5 the argument is just above 1, so the log term starts near zero and stays positive. The count is then 5 at 5 and rises steadily. With this, 6 gives 6 and 15 gives log1.5(11) ≈ 5.91, so 10. I also need to rewrite the comment with correct examples.

A test should pin down 2.5→3, 5→5, 5.2→5, 6→6 and 15→10. That covers both sides of the boundary.